The document base should use the shared mode type that now defines which product a document serves, so the mode and its meaning live in one place. Behaviour must stay the same: new documents get no file id, editor modes get one.

DocumentBase keeps its mode in the documentMode field, typed DocumentMode. The constructor stores the mode before calling Initialize. Initialize compares the mode with the type's default: the default mode leaves fileId empty, and every other mode calls Helper.GenerateFileId. The new EditorMode enum documents the same rule. Create is 0 and is the default, with no resource-name prefix. The editor modes b, c and pdfPrint are meant to get a file id. So the change is to retype the field and the constructor parameter to EditorMode, and to compare against default(EditorMode). I keep the default() comparison rather than naming Create explicitly, because that matches what the existing comment describes. It does mean the zero member must stay the "new document" mode.

Every caller that constructs DocumentBase, and every reader of documentMode, probably passes or checks DocumentMode values. Those still need a look and must map to the matching EditorMode members. DocumentMode itself may then be unused. A test should pin down that a default-mode document has an empty fileId and that each editor mode gets a generated one.